The land-register book export stops partway whenever an owner record has an empty yes/no field, such as gender, household head, co-owner or eligibility. It also stops when such a field is stored as a number instead of True/False. A single bad row should not cost the user the whole document. Empty values should count as "no", and numeric values should count as "yes" when non-zero. Separately, when the export finishes it shuts down every running Word window on the machine, which destroys unrelated documents the user has open. The export should close only its own Word instance.

Today, for each owner row, the export reads seven flags: Gioi_Tinh, ChuHo, DongChuSuDung, GioiTinhDongSuDung, VoChong, dudieukiencapgiay and DN. It reads each one by calling ToString on the cell and passing the result to Convert.ToBoolean. That overload accepts only "True" or "False", ignoring case. A null cell turns into an empty string and throws a FormatException, and the existing comment already admits this ends the whole export. Some of these columns are probably not Yes/No at all. The test setup notes that the schema declares DongChuSuDung and GioiTinhDongSuDung as DOUBLE, so their text is something like "-1" or "0", and Convert.ToBoolean rejects that as well.

I want one small static helper, CoKhong, that takes the raw cell object and trims its text. It returns true when the text equals "True" ignoring case, or when it parses as a double that is not zero. Everything else is false: the empty string, "False", "0" and any unparseable text. That covers Access Yes/No columns, which come back as True/False, and numeric columns, where Access stores yes as -1 and other tools use 1. I prefer this to wrapping each Convert.ToBoolean in a try/catch, because that would still treat "-1" as an error. I also prefer it to checking for DBNull only, which would fix empties but not numbers. Calling it seven times keeps the row-reading block readable. One thing to keep in mind is that double.TryParse uses the current culture. For whole numbers like -1, 0 and 1 that should not matter. The helper sits next to loadonsoFromRow as another private static reader, and LoaiDon parsing stays as it is.

The second problem comes after Word saves the document. The code calls Quit on its application and releases the COM objects. Then it enumerates every process named "winword" and kills each one, waiting for exit with no timeout. That takes down any document the user has open in their own Word session. It can also block if a process refuses to die. Our own instance is already closed through Quit and ReleaseComObject, so the sweep adds nothing for the export and only harms the user. I remove it outright rather than trying to pick out "our" process by PID. The rest of the flow stays the same, starting with formatting the area string with the comma option.

One edge case: if Quit ever fails to end our instance, a stray Word process may now linger where before it was killed. I accept that over killing other people's work. It is probably worth checking whether any other export path in the project does the same process sweep.

Tests should run the export against a database copy in which the two DOUBLE columns have been changed to YESNO, and separately with numeric values like -1 and 0 and with nulls. Each run should produce the document without an exception. Flags should resolve as expected: True, -1 and 1 as yes, and empty, 0 and False as no. A further test can start a separate Word document before the export and confirm it is still running afterwards.